The sync message kinds have no way to express four screen-sync messages: a command aimed at a book by name, a command aimed at a user id, a congestion notice, and a heartbeat. The package parser needs these to tell such frames apart. Each must have its own id.

Right now MessageDataType defines ids 0 to 17, then 100, 1000 to 1003 and 10000. The doc comment warns that a new member needs an unused id, or it aliases an existing kind. The parser is moving from the old Msg* names to the messageDataType* names and switches on these values, so the four screen-sync kinds must exist in the enum. I use the messageDataType prefix to match. The ids 18 to 21 are free and follow straight on from 17. That keeps the low group contiguous, so I only need to widen the comment's range to 0 to 21.

These integers travel in the frame header. The peer has to use the same ids for these kinds, and I still need to confirm that before I rely on them. Any leftover references to the old Msg* names probably also need a look.

A test should pin each new value and check it collides with no existing member. It should also check that a frame carrying one of these types parses into the expected kind.